Two test files each carry their own copy of a helper that empties a table and inserts rows into named columns. The copies have drifted: one brackets the table name and the other does not. I want one shared way to seed tables so the test files stop diverging.

Today, MvcPart2 has a Seed that always uses its module's Catalog and wraps the table name in brackets. PricepickingChartTests has a Shared Seed that takes a catalog but uses the bare table name in both the DELETE and the INSERT. Otherwise they do the same thing. Each deletes every row, builds "@p0, @p1, …" from the comma-separated column list, and executes one INSERT per row through Db.Exec. The copies differ only by accident. The Db module already owns Exec and Query, so the helper belongs there as Db.Seed, with the catalog as a parameter. I'll keep the bracketed form, since names like 標準差資訊2 or View_merage1 are fine in brackets.

Callers change to Db.Seed(Catalog, …) or Db.Seed("stockchangedate", …). Screens has a parameterless Seed, and its name may get in the way of calls to Db.Seed. I'll rename it SeedStocks. A null row value has to reach Exec unchanged, and the View_weekequity seed passes Nothing. The tests should check that existing rows are cleared before the new ones are inserted.